The pet info panel shows the animal's raw internal id, such as "pig", instead of a proper display name. Players should see the localized, capitalized pet name that the game uses elsewhere. This matters for presentation and for non-English languages.

Right now `Animalinfo.SetAnimalInfo` writes `animal.name` straight into the first child's `Text`. That field is the internal key, such as "pig" or "elephant2", so the panel shows lowercase ids and ignores the language setting. The level and habitat children already read from `LanguageSetting` or formatting, so the name is the odd one out. I'll map each internal key to its `LanguageSetting` name field inside the method, the same way the habitats array is built there. The keys don't match the display names one to one: "lion" goes to `nameMonster`, "lion2" to `nameMonster2`, "elephant2" to `nameLion`, and "elephant3" to `nameDragon`. So I can't derive the name from the key; the table has to be explicit. An animal name missing from the table would throw on lookup. I think the ten keys cover every pet, but I still need to check the full pet list.

The farm test that taps the pigs checks the petInfo readout. It now expects Name="Pig" instead of "pig", assuming `LanguageSetting.namePig` resolves to "Pig" in the test's language. The rest of that assertion stays as it is: level, habitat, coins and time. The test confirms that the localized name reaches the panel.